The stat calculation code in the hero and stat classes is cluttered with explicit `(double)` casts where the value already converts to double on its own. For example, the intelligence-to-attack cross-bonus and the level terms in per-level stat growth carry these casts. They make the formulas harder to read. They should go, and every computed stat must stay exactly the same.

In `Hero`, both the attack and intelligence calculations build their extra bonus as a casted base value times `intToAttack`, plus `blacksmithingBonus` and `bookBonus`. For attack the base value comes from `intTemp.baseValue`; for intelligence it comes from `attackStat_.baseValue`. The cast applies only to the base value, not to the whole sum. In `Stat`'s growth code, `hero.level` is cast before it is added, or passed to `Math.Sqrt` or `Math.Log`. Those methods take doubles, so an integer level converts implicitly there anyway. Removing these casts is purely for readability. I am not wrapping the terms in helpers or changing the formulas, because the aim is a no-op cleanup.

The one real risk is the `Hero` expression. If `baseValue` and `intToAttack` were both integral types, dropping the cast would turn a double multiply into an integer multiply and could overflow. I need to confirm that `baseValue` is probably a double, or that `intToAttack` is. If so, the result is identical. The same cleanup likely applies to other files, which still need a look. A test should compute attack, intelligence and level-up gains for a fixed hero, with the random factor stubbed, and assert the values match before and after.